In the BuilderPack select view, the InItLoaded handler is named ViewUserSBViewSharedSetting_InItLoaded, which is a different view's name. Whoever reads the file or searches for handlers is misled. The handler should be named after the view it belongs to, with no change in behaviour.

In the constructor, this view sets Model to a new ThisModel and subscribes InItLoaded with a handler called ViewUserSBViewSharedSetting_InItLoaded. That handler wires ExecuteCommand and cABControls.CheckChanged after InitParameters has filled the list. The name probably came along when the setup was reused from the shared-setting view. It has nothing to do with this view, so a search for the shared-setting handler turns up this file as well. I am renaming the method to ViewBuilderPackSelectView_InItLoaded and updating the one subscription in the constructor to match. The body stays as it is. The method is private and is only referenced through that delegate, so nothing outside the class should need changing, though a quick search for the old name is worth doing.

This goes with other small cleanups across the views: inlining temporaries, dropping redundant casts, and giving loop variables meaningful names. None of them is meant to change behaviour. A test only needs to confirm that the view still binds its command and CheckChanged handlers once InItLoaded fires.